The provider code no longer builds against the reorganised FileSync engine. Engine interfaces and provider support types now live under the Dalrafen.FileSync namespaces, and AconexApi is no longer at its old nested location. The providers need to compile and resolve these types again, with unchanged behaviour.

This file sits in Clarity.FileSync.Engine.Providers. When it looks up the document-number mapping, it walks the aliases through the fully qualified Clarity.FileSync.Engine.Providers.AconexApi.DocumentNumberAliases. The engine interfaces and provider base types are being moved into Dalrafen.FileSync.Engine.Interfaces and Dalrafen.FileSync.Engine.Providers. AconexApi now resolves as Clarity.FileSync.AconexApi, so the old path breaks. Other providers are getting the same reference fixes, and some of them call AconexApi by its short name.

Here I keep the fully qualified form and only correct the path, so there is no doubt which AconexApi is meant. I also import Dalrafen.FileSync.Engine.Providers, plus Dalrafen.FileSync.Engine.Interfaces under an Interfaces alias. The alias is probably needed because a Clarity Interfaces namespace may still exist and a plain import could make names ambiguous. That needs a look when building. The alias-matching loop itself keeps its case-insensitive comparison and stays as it is. A test should confirm that a mapping keyed by any DocumentNumberAliases entry, in any letter case, is still found.